The grass component works, but its code is hard to read and risky to change. Locals carry names like num, num2, num3 and vector that say nothing about their role. Casts and hand-written counter loops clutter the math, and a public parameter of GetRealPos is misspelled "disance". Anyone tuning how grass is placed, pushed or deleted has to decode each method first. I want the field, force, placement and mesh-building code to read clearly, with the spelling fixed. Nothing players see may change: placement, bending, deletion and the generated mesh must behave exactly as they do now.

The class works on a grid of cells. A world position turns into local coordinates by subtracting the transform position. The cell comes from dividing local x and z by blockSize, and the flat index is row times width plus column. The same bounds check guards that lookup in AddForce, DeleteGrassAtPos, GenSprite and AddSprite. In every one of them the column and row are called num and num2. The field loop in the generation code names its centre-weighted probability num. InitVertex uses num for the running count of placed blades, num2 for the vertex slot, num6 for the triangle slot and num3/num4 for UV origins. Update uses num for the number of settled blades and num2 for a decayed force component. Because the same names mean different things in neighbouring methods, the code is hard to follow.

My plan is to rename by meaning and leave the logic alone. That gives localPos, flatPos, column, row, weight, placed, vert, tri, halfWidth, heightOffset, u, v, uv2Y, settled, bladeCount, decayed and changed. I also want to drop the explicit (float) casts. As far as I can tell, width, height and blockSize are ints. Removing the cast from width * blockSize still does the multiplication in int and then widens to float, which is what happens now. In 1f / texNum, in pos.x / blockSize and in texIndexU * _texDis, one operand is already float, so the arithmetic is the same. The literal 3.14159274f is the float value of Mathf.PI, so swapping it in changes nothing. I could have reworked the duplicated cell-lookup into a helper, since the code plainly asks for one. I am keeping this to naming and tidying so that the unchanged behaviour stays easy to check.

The manual while loop over datas becomes a foreach. It matches the old loop as long as AddSprite does not replace this.datas while the loop runs. foreach holds on to the original array, while the old loop re-read the field on every pass, so I still need to look at AddSprite. In RefreshVertex the length is now read in the loop condition instead of being cached. The arrays are only written to inside the loop and never reassigned, so that makes no difference. In Update, the second inner loop can reuse the name grassSprite because its scope is a sibling of the first loop's, not nested inside it.

Two renames touch public signatures. GetRealPos gets distance in place of disance, and GenGrassAtPos gets count in place of num. Positional callers are unaffected. Any caller that passes these by named argument would stop compiling, so I need to search the project for such uses before I finish. The doc comment on GetRealPos is updated to the new spelling as well.

Some things must stay exactly as they are. The per-axis linear weight is squared and multiplied by pro. The raycast against the "Scene" layer still uses 200 and 50. grassNum still counts attempts rather than kept blades in the field loop, still grows in GenGrassAtPos and still shrinks by the CheckDelete result. The quad layout of vertices and triangles 0-1-2 and 1-3-2 does not move. The sign-flip clamp in the force decay is kept too. I am only collapsing a temporary in DeleteGrassAtPos and AddForce, and the calls are the same.

To test this, I would seed UnityEngine.Random and build the same field, with fixed width, height, blockSize, grassNum, texNum and pro. Then I would compare the vertices, UVs, uv2, colours and triangles against a capture taken from the current code, and expect them to match. A second check would apply AddForce, step Update until each cell settles, and confirm that _grassMovedList empties. A third would call DeleteGrassAtPos and assert that grassNum drops by the number removed.